The IL hook events name their delegate type as a bare MonoMod.Cil.ILContext.Manipulator, while the accessor bodies already fully qualify everything with global::. These events sit inside namespaces such as IL.Terraria.ID, so the bare name depends on how name lookup resolves from there. If any namespace or type named MonoMod ever appears closer in scope, the events stop compiling or bind to the wrong type. Every IL hook event declaration should refer to the manipulator delegate unambiguously, matching the style of its accessors.

In this file the IL.Terraria.ID BuffID class and its nested Sets class each declare a static ctor event of type MonoMod.Cil.ILContext.Manipulator?. The add and remove accessors resolve the parameterless instance constructor through global::System.Reflection, then pass it to global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify or Unmodify, with the matching global::On hook_ctor type as the generic argument. So the accessors are fully qualified, but the event's own type is not. Inside nested namespaces such as IL.Terraria.ID, the identifier MonoMod is resolved by walking outward through the enclosing namespaces first. It works today only because nothing along that chain declares a MonoMod member. A generated or user-defined namespace like IL.MonoMod or IL.Terraria.MonoMod would silently shadow it.

The fix is to prefix the event type with global::, the same convention the accessors already use. I could add a using alias at the top of each file instead, but that spreads one more moving part across many files and breaks the existing pattern. A leading global:: is local, explicit, and matches everything else in these declarations. The nullable annotation stays as each file has it. BuffID uses the ? form while several others, like DungeonRoomSettings, do not, and I will not touch that difference here.

The same edit has to reach every IL hook file: the DataStructures entity sources, the dungeon room settings, the Corsair and SteelSeries peripherals, DepthStencilState, FishingContext, and the non-ctor events such as GetBoundingRadius, Create and mfwh_StartCachingType. The XML doc cref in FishingContext still names the type without global::, and that probably needs a look too. A useful test would add a dummy namespace named MonoMod somewhere in the IL hierarchy and check that the project still compiles.